When a BasicEPCReader is created with the overload that takes an owner control and a read buffer size, it does not use EPC text for its command and response formats. The other constructor sets up EPC-specific defaults. Readers built through this overload should also talk EPC text, so that they behave the same as readers built the other way.

Today the overload taking OwnerCaller and aReadBufferSize only forwards to the base constructor and has an empty body. Whatever m_CommandFormat and m_ResponseFormat the base sets stays in place. A reader built through this path is probably not speaking EPC text even though the class is an EPC reader. The other constructor already sets EPC-specific state such as m_DefaultTCPPort = 4684. I will set both formats to IBasicRFIDReader_Fields.MSG_FORMAT_EPCTEXT in this overload's body after the base call. I will leave the port to the base constructor, as the updated doc comment in another copy of this class describes.

Other copies of BasicEPCReader need the same constructor fix so they stay in step. One of them also gets conn.close() and conn = null before it throws BEX_READER_HANDSHAKE_FAILED. A test should build a reader through this overload and check that both format fields equal MSG_FORMAT_EPCTEXT.